When a kiosk stops in the middle of a customer's purchase and is started again, the basket left on its cash tab comes up too early. It appears while the start-up self-test is still running, before the kiosk is put in operation and before the cash register session is found. A sale finished then can land outside the register's current session, and it can run inside the self-test's own dialog. The leftover basket should appear only after the kiosk is in operation. Paying it should finish the sale exactly once, in the register's session, and the next customer's scan should still sell normally.

Today the start screen's setup calls objController.setInicializa() right after building the totem form and setting the decoration font size. That happens before the screen is unlocked. The comment there says the screen starts blocked and that only a successful status check in callback_Status unlocks it. So setInicializa, which probably opens the kiosk's tab and brings back any basket left on it, runs before the self-test has found the register. A sale paid from that basket can then carry a num_abt_cx that does not belong to the register's open session. That is the bug.

The obvious fix is to move the setInicializa call into the success branch of the status callback. That is where the screen already shows "Totem em operação!" and focuses textBox. Two details matter. First, the status check can succeed more than once, because the self-test is probably repeated. I don't want to reopen the tab each time, so I add a private bool inicializado to frmInicio and only run the call the first time. Second, the callback is still inside the self-test's flow, and the ReportaUsuario message has just been shown. Calling setInicializa directly would start the sale from inside that dialog's context. Using BeginInvoke posts it to the message loop instead, so it runs after the callback returns.

I rejected keeping the call in the setup and just waiting there. That would block the UI thread, and the status callback already marks the exact moment the kiosk is ready.

There are edge cases. If the first check fails, nothing opens, and the flag stays false until a later success. After the basket is paid, the start screen has to come back and still accept scans, so the next customer's sale must not be blocked by leftover state.

For tests, the existing start-up test in this file gains an assertion. The first sale's num_abt_cx must equal the max num_abt_cx in caixas for register 88. I also add a new test for register 89, tab 853. It leaves a basket on the tab by running set_iCommand_Execute on a kiosk and then entering "2*96604". It then starts frmInicio and closes the self-test's ReportaUsuario. When the totem screen appears, it records that the start screen's textBox is visible, which proves the kiosk was in operation by then. It pays by tapping lblDebito. Once the sale is in movimento, it scans 96604 again and hides the new screen. The test asserts three things: the kiosk was in operation when the basket showed, exactly one new movimento row exists after the previous max cod_mov, and that row's session matches the register's latest num_abt_cx. The finally block resets cmd_cx and sitef_funcao.